When saving a list of day crews, one bad item makes every later item fail too, so the rest are lost. The repository constructor also leaves a throwaway context open. A failing item should be skipped without breaking the others, and nothing should leak.

In SaveDayCrewList, each item is saved inside a try, and the catch swallows the exception. The comment claims the rest are still saved. But the context probably still tracks the failed DayCrew in its added or modified state. If so, every later SaveChanges on the same context retries it and throws again, and each later item fails with it. After a failure, I set Entry(dayCrew).State to EntityState.Detached so the context forgets that item. This needs the Microsoft.EntityFrameworkCore using. I prefer this to building a new context for each item, because the repository is itself the context. I still need to check whether the saved item has related entities that also stay tracked.

The constructor calls Create(databasePath) and drops the returned context, so it is never disposed. Calling Dispose on it fixes that, and the same fix is needed in the sibling repositories. A test should pass a list whose first item fails and check that the later items are saved.